When the dress-up room offers to cover a coin shortfall with diamonds, the conversion uses a hardcoded price of 100 coins per diamond. The rate should come from the shared game constants so that it stays consistent if the diamond price changes.

The dress-up room computes coinsNedstaje as the current element's price minus Constants.brojKoina. It divides that by a literal 100 as a float, then rounds with Mathf.RoundToInt. The comment documents the expected results: a 250 shortfall gives 2.5, which rounds to the even 2, and 350 gives 4. Because the rate is hidden in a literal, a price change elsewhere would silently diverge here. I will divide by Constants.cenaDijamantaUKoinima instead. The cast to float stays, so an integer constant still produces a fractional quotient before rounding. This fits the wider cleanup of magic numbers, like replacing screen index 2 with screenMode.shopScreen and comparing rewardType against missionRewardType.Diamonds instead of 0.

The code after the rounding also treats "100 coins or less" as exactly one diamond. I still need to check whether that guard hardcodes 100 too, and keep it consistent with the constant. The comments mention 100 as well, so they should be updated. I also need to confirm the constant's value, since a different value changes what players pay. A test should fix the results with the constant at 100: a 250 shortfall costs 2 diamonds, 350 costs 4, and a very small gap costs 1 rather than 0.